When an enemy such as Freeza or the androids falls after a knockback or on death, the animation never tips it over. Each update flattens its rotation back to upright. The fall should tilt visibly forward or backward, while normal movement still stays level.

In FreezaEnemyAnimatorNew the update zeroes the z and then the x component of transform.rotation on every step, with no condition. The code just after it chooses caidoDirection once per fall to tip the enemy forward or backward. Because the upright clamp runs every step, any tilt applied during a fall is probably undone on the next update. The fix is to make the clamp conditional on !caindo, the same guard the position snap to a fixed y already appears to use. That keeps the upright lock while the enemy moves normally and lets the fall rotation build up. I am keeping the clamp rather than dropping it, because it still stops physics or look rotations from tilting the enemy outside a fall.

The sibling animators (the adventure-boss Freeza, A17 and A18 variants) need the same guard so that every enemy behaves the same. An edge case still needs a look: when caindo returns to false, the next update sets x and z to zero again without renormalising the quaternion. A test should check that x and z stay nonzero while the enemy is falling and return to zero once it stands up again.